On a fresh database the program-history update check knows nothing about the release that is already installed, so tests must insert that release before checking. A new database should already record the installed release under management id 1.

Right now a new database has no version-management row for the shipped program. That is why the update test inserts the server's first history entry with InsertVerKanri before it calls CheckProgramVersioninfo4Update. I plan to have database creation seed the installed release as the site's first record, with management id 1. The check should then report "Ver.01.00.00.00" and localKanriId 1 with no setup step.

This fixture seeds its own TblVerKanri rows, and the JISHO row currently uses key 1. That key will probably collide with the seeded row, so I am moving the JISHO row to 3 and leaving the TODOKEDE.EXE row at 2. The QueVerKanri ordering test will now see an extra "1TODOKEDE.EXE" ahead of the others, so its expected list needs that row. Tests should pin down the local version and id together, and that GetNewestJishoVersion still returns null. Other fixtures that insert key 1 still need a look.